In the board list code, the public BoardAction method and the private UpdateBoardCfgControlProc handler take a parameter named only `a`. That is unclear to anyone reading the signature or calling by parameter name. It should have a name that says what it is: the action to apply to the board.

Today BoardAction takes an UpdateBoardCfgControlAction called `a` plus a BoardCfg. It looks up the matching BoardCfgControl and logs "Board '...' not found in the list" if there is none. Otherwise it forwards to UpdateBoardCfgControlProc, which also names the same value `a` and switches on it (Delete, and so on). The one-letter name says nothing about the value, and since BoardAction is public it shows up to callers and in IntelliSense. I'll rename it to `action` in both methods, including the forwarding call and the switch. Nothing else in the bodies changes.

This is a pure rename, so behaviour stays the same. The only external risk is a caller that passes the argument by name, for example `a: ...`. Such a call would stop compiling, so I still need to search the project for named-argument uses of BoardAction. The private method is probably wired up as an event handler or delegate target, but delegate binding doesn't depend on parameter names. No new test is needed beyond making sure the build passes and the existing board actions work as before.